The tap-guide hint keeps pulsing after it is tapped. Its endless alpha loop carries on next to the fade that the tap starts, so the hint's transparency keeps changing instead of settling. The loop also keeps driving the image's colour after the guide object is gone. Tapping should stop the pulse cleanly, and the loop should end with the object.

In Start, GuideTap fires a DOTween.ToAlpha tween that pulses the image's alpha up to 1 and back, looping with no end, and nothing holds a reference to it. Tap then starts a second ToAlpha tween on the same colour. The looping one is never stopped, so both write image.color and the pulse probably overrides the fade. Since the loop outlives any tap or scene change, it also goes on targeting a component that may already be destroyed. I'll keep the looping tween in a field and kill it at the start of Tap, before the fade begins. I'll also kill it in OnDestroy. There it needs a null check: when SAVE_GUIDE_TAP_KEY is already set, Start returns before the tween is made, so the field can be empty. I prefer holding the handle over killing tweens by target, because killing by target would also cut off the fade Tap starts.

The main-screen test should pin this down. After clicking Tap and waiting, read the hint's alpha, wait another second, and check that it has not moved.